Party membership bookkeeping can misfire: when adding or removing a unit, the party compares itself against whichever party the unit reports by default, which may not be its real membership. Add and remove should always check the unit's actual membership so the member list stays correct.

Right now AddUnit and RemoveUnit decide whether to go through unit.party, or whether they are the callback that updates the list, by comparing unit.GetParty() with this. That guard only works if GetParty returns the party the unit is actually registered in. The boolean form of GetParty probably distinguishes the stored membership from some other view of the unit's side. If the default reports a different party, AddUnit can keep reassigning unit.party instead of adding the unit. RemoveUnit can likewise skip clearing a unit that really belongs here.

So I make the choice explicit at every call site, with no silent default. The two membership guards pass true. Gameplay callers pass false and keep their current behaviour: aggro checks, threat sharing, tornado targeting, projectile chaining and highlight colours. A test should add and remove a unit and check that the member list matches unit.party, with no duplicates. It should also confirm that removing a unit that is not a member changes nothing.